Several features wait on their own tutorial done-flags instead of the lesson that actually teaches them. Nets stay out of the deck until an "EquipCardsNew" flag is set, not when the catching lesson is finished. The level screen's auto-play button, the results screen's lesson reward and room sizes have the same split. Each of these should unlock with its real lesson, so players are not left waiting on a flag that can disagree with their progress.

Today TutorialType gives LeaveTileTutorial, EquipCardsNew, WalkCharacter, StaminaTutorial and AutoPlay their own slots before Count, next to FirstUpUnlock. So the card draw's BlockNets check, the level screen, the results screen and the room sizes read flags that are separate from the lesson flags. They can be false for a player who has already finished the matching lesson. I want these names to be aliases of the lesson flags, the same way ClickNextAgainAndBattle, Standard and BackupHeroes already are. WalkCharacter, StaminaTutorial and AutoPlay map to BeatenFirstRoom, LeaveTileTutorial maps to IntroducingWeapons_New, and EquipCardsNew maps to CatchAPet_New. Callers keep compiling under the old names. I could instead set the extra flags whenever a lesson completes, but then there are still two flags that can drift, and old progress would stay out of step.

Only FirstUpUnlock stays a real slot, so Count shrinks. TutorialsComplete and anything else sized or looped by Count, and the save code that reads these flags, still need a look, mainly for saves written with the old layout. I also need to update the comment in the deck code. A test should check that completing CatchAPet_New lets nets into the deck, that the aliases have the same values as their lesson flags, and that loading an older save still restores FirstUpUnlock.